The parameter list that AddTriggerPage builds for a new trigger is noisy. It calls ToString() on values that are already strings, such as StyleId and Text on the picker labels. The redundant conversions should go so the code reads plainly. Unset values must still reach the existing check as null.

In AddTriggerPage, each CommandParam.Create call for Org_ID, Name, Type, Device_ID and Exec_Level reads a label's StyleId or Text and then calls ?.ToString() on it. Both properties are strings, so ToString() returns the same value, and the null-conditional operator only keeps a null from throwing. The result is identical to passing the property directly. An unset StyleId already yields null, which is what the comment says the later check relies on. Passing the properties directly keeps that null behaviour exactly.

I am making matching cleanups elsewhere: redundant Convert.ToInt32 wrappers in TimingEditPage, an unneeded conversion of b_levelList[i].ID, and a "? true : false" in OneMoreInfoEditPage. Describe and Message are left as they are. A test should confirm that unset picker labels still give null parameters and are refused, and that set ones pass their ids unchanged.